The channel-fourteen send routine encodes a frequency in MHz and a tone, but its variables and comments talk about torr, gauges, pressure and temperature. The neighbouring handlers for rows 12, 14 and 15 each use yet another set of unrelated names for the same steps. Anyone checking the packed-decimal or tone encoding has to work out what each value really is first. I want all these handlers to use names and comments that describe frequency, tone, digit pairs and packed bytes, the same way in each one. The bytes sent must stay exactly the same.

sendChFourteen builds a 20-byte frame from row 13 of dataGridView1. The first field comes from column 1. It is read as a double, formatted as "000.00000", stripped of its point and checked to be at most eight digits. It is then cut into four character pairs, from the right-hand end first. Each pair is packed into one BCD byte, and the four bytes are written to 4-7 and again to 8-11. An empty cell gives 0xFF in all eight. The tone field comes from column 3. It either matches a listed code or is formatted to one decimal and turned into tenths. That number becomes "X4" hex, is split into low and high bytes, and goes out low-first, twice, in 12-15. The throw messages already say "MHz does not fit in a channel" and "does not fit in a tone". So the code knows what these values are, but the names giveTorr, gaugeTorr, hexTorr, c0temp, c0, thisTemp, thisItemp and isNum say otherwise. The doc summary and the empty-branch comments call the first field "pressure".

The problem is only readability. The names and comments describe some other device. Stale markers such as "send point id and parameter id to DL", "hex conversion v2", "send 3rd value" and "send 4th value" add nothing. The sibling handlers that fill rows 12, 14 and 15 run the same algorithm but with names like v7_add, charbyte1, flow1_high and l4_RefvTwoChar. The flow1_high/flow1_low pairing even suggests a high/low split that does not exist. A couple of those handlers also carry trailing comments that don't describe the code.

The duplication invites pulling the frequency packing and tone splitting into a shared helper. I'm holding back from that here. Each handler writes into its own buffer with slightly different expression forms: subtracting 48 in some, '0' in others, with differing parenthesisation. A rename-only pass can be checked by eye to be behaviour-neutral. A helper would be a separate change with its own review.

I'll use one vocabulary everywhere: frequency, formatted, digits, pair1-pair4 and bcd1-bcd4 for the channel field, and hertz, formatted, digits, tenths, hex, lowHex, highHex, low and high for the tone. pair1 and bcd1 hold the least significant digits, so the existing comment about right-to-left ordering needs its names updated to match. The "bcd4 holds the two leftmost digits" note does too. Every "pressure" in the doc summary and the field comments becomes "frequency". The two section markers become "frequency" and "tone".

Reusing formatted and digits in both the frequency block and the tone else-block is fine, because they are sibling scopes. C# would reject them only if an enclosing scope in the method declared the same name. I still need to check the rest of sendChFourteen, including the long code-matching chain, for any outer formatted, digits, hex, low or high. I need the same check in the other three handlers. Expression order, masks and the length checks must be left exactly as written.

A test should pin the frame bytes rather than the names. For 123.45678, bytes 4-11 should be 0x78, 0x56, 0x34, 0x12 twice, and 64.55 should pack as "064.55000". An empty column 1 should give 0xFF in 4-11, and an empty column 3 should give 0xFF in 12-15. A tone of 25.3 should give 0xFD, 0x00, 0xFD, 0x00. A frequency of 1000 should throw FormatException with the same "MHz does not fit in a channel." message. Running the same inputs through the row 12, 14 and 15 handlers should confirm their buffers match what they produced before.